Bank account types need to show up in the Financials UI as a lookup listing checking, savings, loan and the other types together with their bank accounts. Right now the UI has no localized display names to label such a type, either singular or plural, so it cannot be shown properly.

The strongly typed Strings class in SolreTro.Financials.ViewModel.Properties wraps ResourceManager.GetString with one static property per resource key. Some keys in it have an unclear hashed form, but named keys work the same way. The new BankAccountTypeViewModel needs resource names for its In8UISingularName, In8UIPluralName and In8UIClassDescription attributes, and those attributes use nameof(Properties.Strings.X). So the accessors must exist or the view model will not compile. I am adding BankAccountType_SingularName ("Bank Account Type") and BankAccountType_PluralName ("Bank Account Types"), following the Type_SingularName / Type_PluralName naming. The class description reuses the singular name rather than getting a third string.

The generated accessor class alone is not enough. The matching entries also have to go into the .resx, or GetString returns null at runtime. Translated resource files probably need them too. A test should resolve both properties under the default culture and check that the values are non-null and read as expected.